The widget manager's Push has grown extra guards: it tolerates a missing database, logs and returns null for unknown ids or missing prefabs, rebuilds destroyed cached widgets, adds a Widget component to prefabs without one, and prunes null stack entries. Bring Push back to a lean form that trusts the widget database and its prefabs, as the rest of the project's scripts now do.

Today Push looks up the WidgetData only if database is non-null, and logs "No widget … in the database" and returns null when nothing matches. On a cache miss, or when the cached entry in made has been destroyed, it loads the prefab from data.perfabPath. It returns null with a log if the prefab is missing. It instantiates the prefab, parents and scales it, fetches or adds a Widget, sets widget.id, hides it, and caches it. Before touching the stack it removes dead entries. None of this is in the simple contract the rest of the code assumes. Other scripts in this pass, such as MissionHandle and SavePoint, are also going back to assuming correctly wired content.

I will make Push find the data straight from database.GetDatabase(). It will instantiate only when made has no entry for the id, take the Widget component from the instance, hide it and cache it. The stack handling after that stays as it is. Because widget.id is no longer assigned here, I need to check that each prefab already carries its id. A test should pin down that pushing a known id builds the widget once and reuses it on later pushes. It should also check that the previous top widget is handled as before.